Importing a Stromlastgang file in the electricity profile dialog does not handle hourly and quarter-hourly files correctly: the raster is fixed instead of coming from the file. Hourly files should be read as hours, and quarter-hour files should be read with their correct annual energy sum.

Right now BeiImportieren passes SpeicherEngine.GanglinienRaster.Variabel to _import.Starten. That is a fixed choice made by the dialog, so the file itself never decides whether its values are hourly or quarter-hourly. A 35,040-line quarter-hour file then probably ends up stored with the wrong granularity or the wrong energy total. I think GanglinienRaster.Default is the value that lets the import work out the raster from the file, but I still need to check that in the import code. Handing over Default fixes this at the call site, which is simpler than adding raster detection to the dialog. I'll also update the summary comment so it says the file decides between hours and quarter-hours.

A test should import two files through the dialog's import button, confirming the options dialog each time. The first is an hourly file with 8,760 values and a known sum of 16,060 kWh. The second is a quarter-hour file with 35,040 values repeating 2, 2, 2, 6, for a sum of 26,280 kWh. In both cases the stored profile should end up with 8,760 rows and exactly that sum.